The device-link tests no longer match what the library offers. They rely on a fake that overrides a feature-report read, on a group-id property, and on Bluetooth and BLE helper classes that the test project probably cannot build against now. The report-9 test also checks bytes by casting the same enums the code uses, so it cannot catch a wrong enum value. I want the suite to build again and to cover what the library actually does: parse Bluetooth-style link names (VID, PID, column, transport GUID), and send group commands with the exact bytes the hardware expects.

The test fake, `FakeGroupedDevice`, subclasses `GroupedDevice`, records every outgoing feature report in `Sent`, and replays canned data through `Answer` and `Result`. It overrides both `SetFeature` and `GetFeature(ref byte[])`. Two tests depend on things beyond that. `LinkName_BluetoothTransport` calls `BluetoothDevice.IsBluetoothDevice`, `BtleDevice.IsBtleDevice` and the instance form of `IsBtleDevice`. `GroupedDevice_GroupIdFromReport8` reads `device.GroupId`, expects a report with id 8 to go out, and expects `Guid.Empty` when the read returns a nonzero result. The library this suite targets probably no longer has those helpers, that property, or an overridable `GetFeature` of that shape. Nothing else in the project changes with this work, so the tests have to adapt to the library as it stands rather than the other way round.

I will cut the fake down to what `GroupedDevice` still lets me override. `SetFeature` keeps cloning into `Sent` and now simply returns 0. `Answer`, `Result` and the `GetFeature` override go. The only remaining caller of those was the group-id test, and it goes too. It tested a read path I can no longer fake, and keeping a dead override would just keep the build broken. I also change the class summary so it no longer says reports come back from lists.

Dropping the Bluetooth test entirely would lose real coverage, because parsing a link like `hid#{00001124-...}_vid&0002046d_pid&b016&col02` is not trivial. It has a transport GUID straight after the bus name and a source prefix, `0002`, in front of the four-digit VID. So I fold that case into the existing link-name test, next to the single-interface `mi_00` case. I keep the VID 0x046D, PID 0xB016 and `InterfaceColumn` 2 checks. In place of the static helper I assert that `bt.LinkGuid` equals the parsed `00001124-0000-1000-8000-00805f9b34fb`, which is the transport detail the `Device` class itself should expose. The BLE link string and the negative check against `FppLink` belonged to the removed helpers, so they leave with them. I need to confirm that `LinkGuid` on `Device` really returns that GUID for this shape of link.

For report 9, the current expectations are built from `(byte)GroupedDevice.Instruction.Set` and `(byte)GroupedDevice.Command.Rgb`, which are the same values the production code writes. If someone renumbered an enum, the test would follow along and still pass. The device cares about concrete numbers, so I write them out. Set is 1, Get is 2, Rgb is 3 and Mode is 1, giving { 9, 1, 3, 10, 20, 30, 0 } for the RGB set and { 9, 2, 1, 0 } for the mode get. A short comment records that mapping for readers. Before committing I will check those numbers against the enum definitions, because a typo here would look like a protocol change.

The 20-byte report length assertion stays as it is. The `Prefix` helper still trims each sent buffer, so the trailing zero checks only confirm that the byte right after the payload is zero, not that the rest of the report is padded.

After the change, what the tests should pin down is this. A Bluetooth-style HID path yields the right VID, PID, column and transport GUID. A non-collection `mi_00` path yields column -1 and interface 0. Group commands go out as report 9 with fixed wire bytes and a zero byte after the data. The test file should also reference only members the library actually provides.